The helpers that write an object to a file and read it back, writeObjectToFile and readObjectFromFile, hold their stream in a variable with an unclear name, obpf. The read path also carries a pointless cast. This makes the code harder to read and maintain. Tidy them up without changing what they do.

Both helpers open a file with File.Open and pass the stream to a BinaryFormatter. The write helper uses FileMode.Create and calls Serialize. The read helper uses FileMode.Open and calls Deserialize. Each then closes the stream by hand. The local is named obpf, which tells a reader nothing. The read side also applies "as object" to Deserialize's result, which is already typed object, so the cast does nothing. I'll rename the local to stream in both methods and drop the cast.

I could also wrap the streams in using blocks so they close when serialization throws. That would change behaviour on the error path, though, and this task is meant to be a readability cleanup only, so I'm leaving the explicit Close calls alone. Method signatures, file modes and return values all stay as they are, so callers need no changes. The existing round-trip behaviour, writing an object and reading back an equal one, should still pass as-is.